Several API methods open a database connection and begin a transaction. When the service is switched off, they return early, and the transaction is left open and the connection is never closed. Every exit path should release the transaction and connection so nothing leaks.

These methods call db.Connection.BeginTransaction() and keep the transaction on db. In the method with the clsFunctions.WCF() check, returning early when the service is off leaves that transaction neither committed nor rolled back. Nothing in the catch or the normal path closes db.Connection. The catch does roll back, but that only covers exceptions. I'll add a finally to each of the three try/catch blocks. It disposes db.Transaction when it isn't null and then closes db.Connection. Disposing an uncommitted transaction rolls it back, and it is harmless after a commit or rollback. So I don't need to track which path ran, and I don't need to add Rollback calls at each return. I'll also update the comment so it says the finally block releases the transaction without committing.

There is one edge case. If the transaction was never begun, the null check skips it. Close() on an already closed connection should be fine, but it is worth confirming the other methods in this class that share the same shape. A test should switch the service off and assert that no changes persist and that the connection ends up closed.